The map-building API has grown an inconsistent set of names for the same ideas. Object-style maps are variously called LocalMap, Map, Standard, MapTagUsingCharsAfter or a tool-specific kind. Lists are RawMap or MapArray. Unscaled axis vectors are marked None, Invariant or Unsigned, depending on the file. The vocabulary is being reduced to a small, consistent set: Object and List for map kinds, and FixedSize for direction vectors that unit conversion must not scale. The GenBeam serialization must use that vocabulary so the project builds and writes maps that are structured the same way as the other entities.

GenBeam builds its map in two places. When `IsNewEntity` is true, `ToUpdateMap` simply returns `ToMap`. Otherwise it creates a "GenBeam" map typed `MapType.LocalMap`, and `ToMap` creates an untitled map of the same kind. Both write the frame as "ptCen" plus "vecX", "vecY" and "vecZ", with the vectors tagged `ScaleType.None`. The existing comment says the three axes are unscaled and only the point takes unit scaling. `ToMap` also collects the tools into a `MapType.RawMap` before adding them.

The enums are being consolidated across the codebase. Element moves from `Map`/`MapArray` and `Invariant`. The connector moves from `MapTagUsingCharsAfter` and `Unsigned`. The Tiroler and dove analysers move from `Standard`/`MT_GenBeamTool`. All of them converge on `Object`, `List`, `FixedSize` and `Transformable`, except the dove analyser, which moves to `MapType.Tool`. GenBeam still uses the old members, so it has to follow.

The mapping is one-to-one in meaning. `LocalMap` is a keyed object and becomes `MapType.Object`. The tools container is a sequence of tool maps and becomes `MapType.List`. `ScaleType.None` means "do not scale this direction", which is what `FixedSize` expresses. I am not adding an alias layer or keeping the old names as obsolete members, because the other entities are switching outright and two vocabularies would bring the confusion back. The "ptCen" point keeps its default overload, and the keys, the "MAV"/"MIV" values and the unit types stay as they are, so the written content should not change. The frame comment still reads correctly.

The main risk is the persisted format. If the old enum kinds affected how maps were tagged on disk, renaming to `Object` and `List` could change the output. I still need to check how `HsbMap` serializes each kind, and whether `LocalMap` and `RawMap` were true synonyms of the new members. The remaining users of the removed names in files I haven't touched also need updating. A test should round-trip a GenBeam through both `ToMap` and the update path under a change of unit system. It should confirm that "ptCen" is scaled while the three axis vectors keep their length. It should also confirm that the tools entry comes back as a list containing one map per tool, in order.